The code behind the NSE CM QBR client-related report page is hard to read. In the callback handler, the incoming argument is held in a variable called customerId even though it is a "Kind~item;value" string, and the parsed pieces have opaque names. The export handler declares a local named Page, which hides the page's own Page property. A few other spots carry needless casts or one-use locals. I want these cleaned up so the code says what it does, with no change in behaviour: callback results, export selection and grid refresh must all work exactly as they do today.

RaiseCallbackEvent copies eventArgument into a local named customerId by calling ToString on it, then splits that on '~' into str. str[0] is the kind and str[1] is a comma-separated list of "item;value" pairs, which the code holds in TMelavar. Each pair is split on ';' into ddd. For the "Ac Name" kind, ddd[0] is split again on '-' into ddd1, and ddd1[1] is written to SubLedgerType on every pass, so the last item wins. The logic is sound, but none of these names tells a reader any of that. customerId is actively misleading, because the value is not a customer id. TMelavar, ddd and ddd1 are unclear.

I want names that follow the argument's structure: items for the comma-separated list, itemParts for the ';' split of one item, and nameParts for the '-' split of the name in the Ac Name branch. The ToString call on a string returns the same string, so I can split eventArgument directly and drop the customerId local. This does not change how a null argument behaves: ToString on null throws, and so does Split on null, so the failure only moves by one statement. I am not adding guards or restructuring the loop. The two branches build TxtName and HdnFldVal differently (the Ac Name branch quotes the name inside HdnFldVal, the other does not), and that difference must survive as it is.

In cmbExport_SelectedIndexChanged, the parsed export choice is stored in a local called Page. Inside a System.Web.UI.Page subclass that hides the inherited Page property, which is confusing even when it works. I'll call it FlagValue. Before renaming, I have to read every case body of that switch. Any use of Page that meant the local int has to change along with it. Any use that meant the page property would, after the rename, bind to the property again, so I need to confirm there is no such use and that nothing changes binding without my noticing. Values 1 to 4 still pick PDF, XLS, RTF or CSV, and other values still write nothing.

In the finally block that disposes the data adapter, the cast to IDisposable before calling Dispose is probably redundant. Adapter types derived from Component expose Dispose publicly. I still need to check the declared type of adp. If it is a concrete adapter class or DbDataAdapter, the direct call compiles and calls the same method. If it were declared as an interface without Dispose, the cast would be necessary and I would leave it in. The null check stays, so the adapter is still released when Fill throws.

In grdReportQuery_CustomCallback, reportMode is used once, only to compare against "RowDel". Comparing e.Parameters inline reads just as clearly and removes a name that adds nothing. The RowDel path still sets DataSource to null and rebinds, and any other parameter still reruns the query.

No other file should need changes, since every rename is of a local variable. A compile of the project checks that the renames are complete. A test should pin down that behaviour is unchanged. For a non-Ac-Name kind with two items, it should check the exact TxtName and HdnFldVal strings. For Ac Name with two items whose types differ, it should check the quoted names in HdnFldVal and that SubLedgerType takes the last item's type. It should also confirm that ComboChange still gives a null callback result, that each export value from 1 to 4 produces its format, and that the "RowDel" parameter empties the grid.